The mouse polling-rate form misbehaves whenever cross-thread checks are enforced, for example under a debugger. The sampling thread reports each window's result through SetTxt, which reads the form's Handle from a background thread, so the report is rejected. The shared move counter is also reset by the sampling thread and incremented on the UI thread with no synchronization, so updates can be lost and readings come out wrong. Sampling should run cleanly with those checks on, and counts should be reliable. While here, the form also leaks a Graphics object on every mouse move and does not dispose its components container.

Today the sampling loop sets FrmMouseRateFullScreen.count to zero, sleeps for a second, then calls SetTxt with the count. It does this once for each check. SetTxt runs on the sampling thread and builds debug strings from this.Handle and this.Height. With Control.CheckForIllegalCrossThreadCalls on, as in a debugging session, touching Handle off the UI thread throws. Meanwhile Form2_MouseMove and count_plus run count++ on the UI thread while the sampler writes zero to the same field. A non-atomic increment racing that reset can lose the reset or an increment.

To fix SetTxt, I marshal its body onto the UI thread with BeginInvoke rather than Invoke. BeginInvoke keeps the sampler from blocking on the UI thread, and it avoids a deadlock if the form is closing and waiting on the sampler. lMouseHz is passed by value before the call, so the lambda prints the number the sampler saw, even if count has moved on. Handle and Height are then read on the owning thread. One edge case is shutdown: BeginInvoke on a form whose handle is gone throws. The loop probably ends when the form closes, but that ordering still needs a look.

For the counter I use Interlocked.Increment in both move handlers and Interlocked.Exchange for the resets, so all writes are atomic on both threads. The read passed to SetTxt stays a plain read. Interlocked needs System.Threading, which the Thread.Sleep calls suggest is already imported.

Two small leaks get fixed at the same time. Graphics.FromHwnd(this.Handle) is called on every move and its result is never disposed, so I dispose it right away. Dispose releases the child controls but never the designer's components container, so I dispose components when disposing is true and it is not null.

The test that runs moves across two sampling windows now turns CheckForIllegalCrossThreadCalls on, as a debugger does. It turns it back off in its finally block. That test should pin down that the one-second count still shows up as the maximum and the average, with no cross-thread exception from the sampler.